The array-condition helpers used in formula evaluation (checking whether a condition is an array, reading one cell of an array, wrapping a finished result array, and converting a value to an array) are reached through IsTypeFunction in this file and in the sibling conditional functions. The callers should instead get them from TParsedToken, so every function uses one shared home for these helpers and does not depend on an unrelated function class. Evaluation results must not change, including array-shaped results and early exits.

Right now the evaluator here checks the condition with IsTypeFunction.IsBaseProperty. If the condition is an array, it passes it to MakeCaption, which walks the cells, reads each one with IsTypeFunction.EnumDiff and wraps the result with IsTypeFunction.SetFullName. JoinScopes uses IsTypeFunction.SetName to turn a value into an object[,]. So this file is tied to IsTypeFunction only for these general-purpose array helpers, which have nothing to do with that function's own logic. The same pattern repeats in the sibling evaluators, which also call Splice, GetCurFile and GenerateId.

I want every caller to name TParsedToken as the owner instead. A per-file alias or a local wrapper would only hide the dependency, and doing it one file at a time would leave the evaluators inconsistent. Changing the qualifier at every call site keeps the signatures and argument order exactly as they are, including the out and ref parameters, so the control flow stays the same. Before switching, I still need to confirm that TParsedToken exposes each of these members with matching signatures, and to search the project for any other IsTypeFunction call sites. Whether IsTypeFunction keeps its copies afterward is a separate decision.

The edge cases are the ones the loops already handle, and they must behave the same through the new owner. When the condition is an array, the result has the same shape. A cell whose value is an array takes the matching element, while a scalar fills the cell. Once the missing count drops to zero, the loop returns early. A condition that is not a boolean still marks its cell as resolved. A test should run an array condition against both a scalar value and an array value and check the result cell by cell. It should also include a case where every cell resolves before the loop finishes.